The bonus shop item no longer lines up with the reworked bonus types and shop API. Its delivery override must match the purchase signature, which now carries buy info. The earnings balloon placement should key off the renamed multiply-earnings type, so the right placement is still reported.

This shop item wraps a bonus. GiveToPlayer only dispatches BonusAccepted with the bonus, and the planner activates it later. CurrentPrice charges gems from Config.Bonuses.GemsPrice. It is free for an ad, and it picks "Balloon_Earning" when the bonus type is TotalEarnings, otherwise "Balloon_Miners". The BonusType enum is being renamed throughout: MultiplyEarningsBonus now reports MultiplyEarnings instead of FactoryEarn, and there are other renames such as MineIncome and GetGems. TotalEarnings probably no longer matches anything the earnings bonus reports, so the earnings balloon would drop into the miners placement. I compare against MultiplyEarnings, since that is what MultiplyEarningsBonus now returns.

The base shop item's GiveToPlayer apparently now takes a BuyShopItemInfo, so the override has to take it too or it won't compile. I ignore the argument here because acceptance needs nothing from it. Other overrides of GiveToPlayer still need a look. A test should check that a MultiplyEarnings bonus gets "Balloon_Earning" and any other type gets "Balloon_Miners". It should also check that delivery still dispatches BonusAccepted exactly once.